In the data-access-level service, the methods that build user-group and report access levels use local names like kbParams, kbouParams, kbAccessLevels and kbAccessLevelsList. The "kb" prefix is unclear and makes no sense in the report method, so it misleads anyone reading or changing how these levels are assembled. The doc comment on the user-group method also refers to kbParams. Please give these locals names that say what they hold and update the comment to match. Behaviour must not change at all. This is purely a readability cleanup.

GetUserGroupDataAccessLevel picks two parameter objects out of the incoming list. The first is the UserGroupDataAccessLevelParams, held in kbParams. The second is the UserGroupFromOrganizationalUnitDataAccessLevelParams, held in kbouParams. If MyOrganizationalUnits is set, it adds each of the person's units and their recursive children to AllowedOrganizationalUnits, and whenever kbouParams is not null it then calls FillAllowedOrganizationalUnitsAsync. Finally it wraps everything in a one-element list named kbAccessLevels. GetReportDataAccessLevel builds one ReportDataAccessLevel, also called kbAccessLevels even though it is a single object, and not a list. It expands its author-organisational-unit part the same way and returns it inside kbAccessLevelsList.

The problem is only naming. Why "kb" was chosen is unclear. Whatever it meant, it does not describe a user group, and it certainly does not describe a report. The plural on a single object adds to the confusion. The summary comment on the user-group method says "kbParams is passed through unchanged", so it inherits the same opaque name.

I'll name each local after its type and its role. In the user-group method that gives userGroupParams, organizationalUnitParams and userGroupAccessLevels. In the report method it gives reportAccessLevel for the single object and reportAccessLevels for the list. I considered going further, for example returning the list initializer directly or dropping the intermediate variables. That would make this more than a rename and harder to review, so I'm keeping the structure as it is, including the odd brace indentation of the collection initializers. The doc comment gets the new parameter name so it stays accurate.

Because these are method locals, nothing outside the two methods can see them, and no other file needs to change. I still have to catch every occurrence inside each method. The null-conditional checks, the AllowedOrganizationalUnits additions and the FillAllowedOrganizationalUnitsAsync calls all refer to these variables. A missed one would either fail to compile or, worse, resolve to a different variable. No other locals share these names in the methods, so shadowing is not a concern.

Edge cases stay exactly as they are. Both methods still call OfType on parameters and index parameters[0] even though the parameter is nullable with a default of null. That existing behaviour is untouched here and is out of scope for a rename. The MyOrganizationalUnits ?? false guard and the non-null check before filling units keep their logic. The report method still loads the person with the UserGroupMember and OrganizationPerson includes to get the unit ids.

No new test is strictly needed, since semantics are unchanged and the compiler checks the rename. If tests already cover these methods, they should keep passing untouched. If I add one, it should pin down three things. First, when MyOrganizationalUnits is true, the person's units and their children end up in AllowedOrganizationalUnits. Second, the returned list has exactly one element, carrying the given params and the AccessLevel of the first parameter. Third, with no organisational-unit params, the unit fill is skipped.